The test SpaceSpinsAndTheReelsStopOneByOne expects all five reels to stop under the one-by-one event. A reel that follows two scatters stops slowly under a different event, so the test breaks on such spins. It should cover that case and stay reproducible.

Right now the test records only STOP_RELL_ONE_BY_ONE and asserts that seen equals exactly "STOP_RELL_ONE_BY_ONE:0" through ":4". When the drawn stops put two scatters ahead of a reel, that reel probably fires STOP_RELL_ONE_BY_ONE_AND_SLOW. Then seen never reaches five entries, or holds a different name, and the test fails depending on what the server draws. I'll record both events. The comparison keeps the reel order and drops the event name: I take each entry from its colon onward and check it against ":" + i for i from 0 to 4. That still proves the five reels stop one after another, in order, under either event.

A name-agnostic check on its own still leaves the outcome random. So I'll also start the test server with a fixed seed of 1 in GameRun, so it draws the same stops every time. I haven't pinned down which event each reel uses under that seed, so I keep the assertion agnostic rather than hard-coding the names.